The SL report screen has three problems. Each time a chart bitmap is turned into a WPF image, a GDI bitmap handle is left behind. Over a long session, with many charts, these build up until GDI resources run out. Building chart points also throws a NullReferenceException when a limb has no study packet test, both in the reporter and in the report library's chart data. Finally, after a physician is deselected, the physician name, NPI, address and practice fields stay read-only, so the user cannot type a free-text physician. All three should behave sensibly.

The bitmap conversion helper passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, and the code comment already admits the handle is not released here. GetHbitmap creates a new GDI object on every call, and the garbage collector does not track it. The BitmapSource keeps its own copy of the pixels, so the handle is only needed for the length of the call. I will store the handle in a local, make the conversion inside a try block, and release the handle in a finally block with a P/Invoke to gdi32's DeleteObject. Using finally means the handle is freed even if the conversion throws. No managed API frees an HBITMAP, so the DllImport is the usual route. The comment needs updating so it matches the new behaviour.

For the chart points, the code checks leftLimb and rightLimb for null but then calls GetStudyPktTest().TestStatus directly, which assumes the packet test always exists. I will use the null-conditional operator instead. With ?. an equality test against OkAmplitudeOnly becomes false when there is no packet test, so the code falls to the next branch and does not throw. The report library has the same pattern. There, a != OkAmplitudeOnly check becomes true on null, so the measured amplitude and CV are used. The OkNR override also becomes false on null, so CV is not zeroed. Treating a missing packet test as a normal measured result seems reasonable. I should probably check the later branches in the reporter to see how they treat a limb with no packet test.

For the physician combo, DeselectPhysician clears the selection and puts back study.TestPhysician as free text. It does not undo the read-only state that selecting a profile probably sets on cmbPhysician, txtNPI, txtAddress1, txtAddress2 and txtPractice. I will set IsReadOnly to false on all five fields here. This matches the comment's intent that free text can be typed again. I should still look at the selection path to confirm it is the code that sets these flags, so the two stay consistent.

Tests should pin down four things. Converting many bitmaps should not grow the process GDI handle count, and a null input bitmap should still return null. Chart building should not throw for left or right limbs whose packet test is null. Deselecting a physician should leave all five fields editable, with the stored name in the combo text.